The shipyard GUI code, like several other GUI and screen classes, carries needless ceremony: an explicit delegate wrapper when wiring the buy button's click handler, and a temporary variable in the trade-in price calculation that is returned right away. Trim these so the code reads plainly, with behaviour unchanged.

Right now the buy button subscribes with new EventHandler<EventArgs>(buyButton_OnClicked), while the cheat button just above it already uses the plain method-group form. GetTradeInPrice builds the whole expression into tradeInPrice and only then returns it. Neither does anything useful. Method-group conversion produces the same delegate, and returning the expression directly yields the same double. So I switch the subscription to the short form to match its neighbour, and have GetTradeInPrice return the arithmetic directly.

I keep the formula exactly as it is: the same terms, the same order, and the same 0.5 and 0.8 factors. Any change there would alter prices, and that is outside this cleanup. The same tidy-up is going into other classes: the market buy and sell buttons, the trade-goods initializer, ammo loading, and the export and import labels. Existing trade-in and purchase behaviour should stay the same. A test that checks GetTradeInPrice for a known ship and loadout would confirm that.